The password and list item templates in this control each build the same outer frame by hand. That frame is a margined stack holding the item's name label, above a two-column grid for the error mark and the value. Because the code is copied in both templates, any tweak to the margin, the label style or the column layout has to be made twice. The two templates can then drift apart without anyone noticing. I want that shared frame defined once and used by both templates, so they stay visually consistent. Rendering and bindings must not change.

Today LoadContainerItemPasswordTemplate and LoadContainerItemListTemplate both start the same way. Each creates a StackLayout with Margin 30, 5, 30, 15 and adds a Label styled with ItemNameLabelStyle, bound one-way to "Name". Each then builds a Grid with ColumnSpacing 0, an Auto column and a Star column. After that the two templates differ. The password template adds a white error panel of height 40, bound to HasError, and a PasswordEditControl with a multiline trigger. The list template adds an error panel styled with ErrorParentPanelStyle and a Picker bound two-way to "Value". At the end, each appends the grid to the root and returns the root. The shared part is word-for-word identical, which is the duplication to remove.

I'll pull the frame into one private helper that returns the root StackLayout and also hands back the Grid, since each template still has to add its own children to the grid. An out parameter fits here. The callers need both objects, and a tuple or a small wrapper type would be heavier for a private method. I considered passing the template-specific children in as a delegate or a list. I rejected that because the two templates wire up their children quite differently, and that would make the call sites harder to read. Returning the grid and letting each template fill it keeps their bodies almost as they are.

Order matters a little. The helper will add the grid to root.Children straight away, before the template adds the error panel and editor to it. Before, the grid was filled first and attached last. A Grid's children collection can be changed after the grid is parented, so the final tree is the same: the label first, then the grid, each with the same children. The helper has to keep the label ahead of the grid so the stack order doesn't change. It also has to keep using FindStyle for ItemNameLabelStyle, so the style lookup still happens on the control at template-load time.

Both templates then drop their own root.Children.Add(grid) call, because the helper already does it. Otherwise the grid would be added twice and throw or render wrongly. The password template's end reduces to returning root after adding passwordEdit. The list template returns root after adding the picker. Nothing else in the class seems to depend on these local variables. Any other template that builds the same frame probably deserves a look too, but I'll keep this change to these two.

A test should load both templates and check the shape of the tree. The root is a StackLayout with the expected margin and exactly two children: a Label whose Text binding points at "Name", and a Grid. The Grid has column spacing 0, an Auto column and a Star column, and holds that template's error panel and value control. That pins the behaviour, including that the grid is not attached twice.